A cashier saved with the factory profile should keep following the «Los cajeros pueden cancelar» setting, so turning that option on or off changes what these cashiers may do. A cashier whose permissions were picked by hand should keep exactly what was picked, whatever the setting says, and should show as a custom profile. An encargado gets everything except what belongs only to the administrator, and an inactive user gets nothing. Owners need the cancel setting to behave predictably.

The behaviour depends on how a user's permissions are stored, so I want a test that fixes the stored form as well as the answers. Saving the cashier profile with the flag off should store an empty string, meaning "factory cashier". A hand-marked set of cancel and shift should store "=turno,cancelar", with the marker and a fixed order. The encargado profile should store "*". With those three forms, Permisos.Tiene can tell a factory cashier, who reads the flag at check time, from a hand-picked list, which ignores it. I still need to confirm that Permisos.Guardar and Permisos.Tiene in the permissions code really produce and read these forms.

The test checks Cancelar for the factory cashier with the flag off and then on, and expects false and then true. For the hand-marked user it expects Cancelar with the flag off to be true. It also expects Descuentos with the flag on to be false, because the flag must not add to an explicit list. Permisos.PerfilDe should report the hand-marked user as PerfilPersonalizado. The encargado must have Ajustes but not SoloAdmin, so "*" cannot mean "everything". Once Activo is false, even Turno must be denied. I put all of this in one fact next to the other permission tests in this file.